Several local variables in the viewer window and the cloud configuration code have names that don't describe what they hold. `dist2` holds the path to the LMV viewer HTML file. `startSize` is the splitter thickness. `host` holds a whole API-root section rather than a host. The config constructor's `config` parameter is actually a file name. These names make the code hard to read and invite mistakes when someone changes it. The request is to give them descriptive names without changing any behaviour. The viewer file to load, the error message, the grid layout and the configuration lookups should all stay exactly as they are.

In the viewer setup, `dist2` starts as null and is set to the path of `LMVViewer.html` when `AdWebServices.AuthenticationServer` is `ProductionServer`, or to `LMVViewer_Staging.html` when it is `StagingServer`. After that the code checks `File.Exists`, then either calls `BrowserView.Load` or shows "Unable to load viewer file from " followed by the path. I'm renaming `dist2` to `viewerFile` and leaving the null default and the branches alone. That keeps the behaviour the existing comment describes, where any other server ends with an empty path in the error box. Fixing that would be a separate change, not part of a rename.

In the layout method, `startSize` is 4 and is used as the width of the splitter column when `bHorizontal` is set, and as the height of the splitter row otherwise. The comment already calls it the splitter thickness. `splitterSize` says this directly, whereas `startSize` wrongly suggests an initial size that changes later. I'm keeping it as a local rather than turning it into a shared constant, because only this method uses it.

The same cleanup applies in the web configuration class. In each property, `host` holds the result of `GetSection<ApiRoot>` for "p360", "p360data" or "ds". That leads to the confusing `host.host.Url`, so I'm naming it `apiRoot`. The version property keeps its logic: it returns 1 when the section is null or its `Version` isn't 2, and otherwise returns `Version`. The `P360CloudConfig` constructor parameter becomes `fileName`, since it goes straight into `File.ReadAllText`. Every use of each renamed identifier has to be updated, or the build fails.

There is no new behaviour to test. Existing tests or a manual smoke test should confirm that the production and staging viewers still load, that both splitter orientations still lay out correctly, and that the config URLs and version resolve as before. The build itself will catch any reference I miss.